The result of Global.ProvjeriStatus is compared against a type called pp everywhere in the forms, e.g. pp.Cancel. The name says nothing, so readers of the status checks cannot tell what it means. Give the call-outcome type a descriptive name and use it at every status check, with no change in behaviour.

Every server-path data call (OdabirDataset, IzmjenaDataset, UnosDataset) is followed by a check of Global.ProvjeriStatus() against pp.Cancel. On a match the method returns early: it skips rebinding the grid, reloading, or showing a message. The name pp is unclear and hides that this is the outcome of a database call. I am renaming the type to IshodPoziva ("call outcome") instead of adding an alias or a wrapper helper. An alias would leave two names in use, and a helper would change the call shape at dozens of sites.

This is purely a rename. The comparisons and early returns stay exactly as they are, including returning false in the city/service-combination loader. The enum declaration, ProvjeriStatus's return type, and every other reference to pp across the project still need updating, or the build breaks. The compiler is the real test. A light check that a cancelled load still leaves the grid unchanged is enough.